Some local variable names in the pick-item UI update and the GM command sender are misleading. One name says "counter" but the value is an open-container check. Another says "last" but holds the current state. A third names a GM command message as if it carried fight info. Rename them so the code reads correctly, with no change in behaviour.

In the nearby-pickup check, `existCounter` holds `fighter.OpenContainerComp.bIsValid`, so it is really about an open container. The OR of that flag and `existMapItem` is stored in `lastExist`. That value is the state for this frame, and it is compared against `mExistNearByItem`, which is the remembered previous state. Calling the new value "last" inverts the meaning and makes the early return look backwards. I rename them to `existContainer` and `curExist`. The comparison, the assignment to `mExistNearByItem`, the `mPickItemRoot.SetActive` call and the `PickType.Container` branch keep their exact logic. Further down, the GM command path builds a `C2F_GMCommond` under the name `ChangedFightInfoToFight`, which probably came from copying another send site. I rename it `gmCommand`.

The misspelled field `strCommond` and the type name `C2F_GMCommond` stay as they are. Renaming them would touch the protocol definitions and other callers, which goes beyond local cleanup. All the renamed items are method-local, so nothing else has to change. Behaviour is identical, so a test only needs to confirm that it compiles and that the pick root still toggles as before.